The VAT integration screen does not yet handle VAT due on customer receipts. A receipt that settles an invoice gets no VAT generated from that invoice's VAT lines. The grid shows VAT movements instead of the receipts themselves, and the account list has no VAT rate. For each receipt, the screen should show the invoices it pays, how much it pays on each, their VAT lines, the amount not yet allocated, and the VAT rows already generated for it. Validating a receipt should produce VAT matching the settled invoice, and cancelling the period should remove that VAT again.

Today the dataset behind the VAT integration form loads receipts from EncaisRegl filtered by date and declaration period. The tables for invoice allocations and invoice lines come back almost empty. The MvtFactAvrReglEnc query returns only IdMvtEncREgFacture, and the MvtFacClient query returns only IdMvtFacClient. Nothing ties a receipt to what it pays. The account query also returns NULL AS TauxTva. Even with the right code in the validate handler, there is no data to compute VAT per invoice line from a receipt, and no rate to put on the generated row.

I want the dataset to carry the whole chain. A receipt links to its allocation rows on IdOrigineAvrReglEnc, an allocation links to the invoice lines on IdOrigineFacture = IdOrigine, and a receipt links to MouvementTva on IdOrigineEncaisRegl. For this I add plain columns to the existing tables: origin ids, the invoice number, Encaisse (the allocated ValAffectee), and on the invoice lines NatureMarchandise, CompteTva, MontantHt and MontantTva. I also add three DataRelations. I add the columns through base.Columns.Add by name and do not regenerate the whole typed dataset, because that would mean churning the designer file and the typed row accessors. The handler can read them with row["Name"], and the typed columns stay as they are.

I create the relations with createConstraints set to false on purpose. The parent and child sets are filtered differently. Receipts are limited by DateEncaisRegl <= @DateFin and the period, while the allocation query only keeps OrigineAvrReglEnc = 50 and invoice lines are loaded unfiltered. Foreign-key constraints would throw on orphan children during Fill. Navigating with GetChildRows is all I need. One thing to keep in mind: the allocation-to-invoice relation matches on IdOrigine only, while the join to EFacClient also matches Origine. If different origins can share an id, the handler should probably also check the line's Origine.

The balance belongs in SQL. Solde is Montant minus the summed ValAffectee of the receipt's allocations, minus the summed MontantTtc of its acomptes. Both sums are wrapped in ISNULL so an unallocated receipt shows its full amount and not NULL. The VAT rate comes from a correlated subquery on CgCommune.dbo.ImprimeTva by LigneTva. That assumes at most one row per line, so I should check that table's keys, since a duplicate would make the subquery fail. IdMvtFacClient is also returned as IdMvtFacture so the handler can point a generated VAT row back at its source line.

On the form, the main grid should bind to encaissementBindingSource. Then the receipts are the rows the user ticks for Integration, and with the relations in place the grid can show allocations and generated VAT beneath each receipt. Any column layouts or calc manager formulas tied to the old MouvementTva band still need a look once the data source changes. The validate handler has to walk receipt → allocations → invoice lines and write MouvementTva rows. The cancellation path has to delete them.

The test should build a small, fully known case. One invoice is 1000 excluding VAT plus 200 VAT at 20 on account 4455100000, dated January 2026. One origin-50 receipt of 1200 is fully allocated to it. The test ticks Integration, calls btnValider1_Click, and asserts a MouvementTva row of 200 with TauxTva 20, PeriodeTva 1 and ExerciceTva 2026, then checks that the row is gone after cancellation. Cleanup must remove everything by the test's document numbers. Because these tests share DllBase.ClasseStatic.Declaration, the existing cancellation test should restore the previous value instead of forcing it to 0.